On the GALE input panels, if a user types a value and then switches that field's unit selector, the typed value is thrown away. The box is refilled from the value originally read from the card. Switching units should convert what the user actually typed. Without that, edits are silently lost.

In this panel, selectChangeU3, selectChangeU4 and selectChangeU5 rebuild inp3, inp4 and inp5 from data1, data2 and data3. In metric (index 1) they multiply by 0.4536 or 0.2271. The stored values are never updated from the box, so anything typed before a unit switch disappears. The fix is to fold the current text back into the base value before converting. The text is in the unit being left, which is the opposite of the newly selected index, hence the selection-is-not-1 flag.

I'll put that parse-and-convert step in a shared CalcDataHandle.BaseValueOf helper. The same fix is needed in the para11, U12, U15a1, U21, U37 and U38a3 handlers, and one helper is better than nine copies. The helper should keep the old value when the text doesn't parse. U21 also fires during InitParas before data1 is parsed, so that path needs a look.

Tests should cover: typing, switching units and getting the converted number; switching back and forth without drift; and non-numeric text leaving the base value unchanged.